In the Mouse hover and pickup code, some variable names no longer match what they hold. The closest-bag search stores a plain distance in variables named as squared distances, and a comment exists only to explain that. The list returned by the bin's AddTrash is called side effects, though it holds the items the bin rejected. Rename them so the code reads correctly, with no change in behaviour.

In the hover loop, closestSqrDist and sqrDist hold the result of Vector2.Distance, which is a true distance and not a squared one. A comment admits the mismatch and notes that only the ordering matters, so the closest bag still comes out right. I could switch to a squared-magnitude comparison so the names become true. But the value is only used to pick _closestHoveredBag, and renaming to closestDist and dist fixes the confusion without touching the maths. With the names fixed, the apologetic comment can go. The float.MaxValue seed and the strict less-than comparison stay exactly as they are, so ties still keep the first bag found.

Further down, the result of closestBin.AddTrash(_pickupBatch, false, 0f) is called sideEffects. The existing comment already says that whatever AddTrash hands back did not go into the bin, so rejected is the accurate name. Both variables are locals, so nothing outside these blocks needs to change. Because behaviour is unchanged, existing tests for which bag is closest and for how rejected items get their arc should pass as they are.